Moving items between containers misreports what happened. Moving part of a stack can duplicate items if the target merges some of them and then refuses the rest. Moving a whole item reports success even when the target rejects it, so the item can vanish. Transfers should report and move accurately.

In the partial-stack path I clone the item with `count` units and call `container.AddItem(cloneItem)`. When that fails I only destroy the clone. But the target may already have merged some units into an existing stack before refusing the rest. The source keeps all its units, so those merged units are duplicated. The `AddItem` overload with `out stackedItem` tells me which stack received them. `count - cloneItem.stackSize` is how many merged, assuming `AddItem` lowers the clone's stack size as it merges, which I should confirm. I undo that amount with `ModifyStackSize` when it is positive. When nothing merged, `stackedItem` is probably not set, so the guard matters.

In the whole-item path, `CanAddItem` passes and I call `RemoveItem`. The result of `AddItem` is then ignored, so a conditions failure or an overflow after a merge still fires `OnTransferItemToContainer` and reports success. I check the result instead. On failure I put the leftover back with `ForceAddItem`, since it must come home even if this container's own conditions would refuse it, and I return false. Any part already merged into the target stays there. Tests should check stack counts on both sides after a refused partial move, and that a refused whole move returns false, does not fire the transfer event, and leaves the leftover in the source.